When a player's health drops low enough, the revive dialogue pauses the match. The match then stays frozen forever if the rewarded video fails to play or is closed without a reward, or if ads are turned off. Tapping to watch the video should always end with the match running again, reward or not.

Right now the low-health check in Update opens RewardedvideoDialogue and sets Time.timeScale to 0. Only Revive_No or RewardAfterVideoComplete set it back to 1. Revive_Yes and ShowVideo call MoPubManager.Show_RewardedVideo and hide the dialogue. If no reward event arrives, the game stays paused. That happens when the video fails to play or is closed early. When removeaddsStatus is not 0 the listeners are never subscribed, so it always happens. Revive_Yes doesn't even try the video in that case, but it still closes the dialogue and leaves time at 0.

I'll add a ResumeAfterVideo handler that takes the ad unit id and restores timeScale without granting the reward. I'll hook it to the failed-to-play and closed events in the same enable/disable blocks as the existing ones. I'm not routing those events through RewardAfterVideoComplete, because that would pay the reward without the video being watched. With ads off, Revive_Yes and ShowVideo resume time directly. The test should cover three cases: the video isn't loaded, which logs "rewarded-video not loaded"; Revive_Yes after UnlockAllLevels; and ShowVideo after UnlockAllLevels. Each should end with timeScale at 1. I'll also update the pause comment.